The seeded purchase order B00002 has header totals that don't match its items. It records 30000 dinar and 24 dollars, which only covers the first line and leaves out the second line's 15000. Screens and reports that show seeded orders are therefore inconsistent. Seeded purchase totals should equal the sum of their item totals, and a test should guard this.

In the data repository, purchase B00002 is seeded with OrderTotalInDinar = 30000 and OrderTotalInDoallr = 24. Those figures equal only the first OrderItem, which is 24 units at 1250 giving 30000 dinar and 24 dollars. A comment there even admits that the second line's 15000 is not included. So header and items disagree. Adding the 15000 gives 45000 dinar. At the DollerMarketValue of 1250 that is 36 dollars, so the second line's dollar total is probably 12. I'll correct the seed to 45000/36 and drop the comment, rather than changing the items to fit the old total.

The existing AppDataSource test is where I'll pin this down. It gets the purchases list, filters to B00001 and B00002, and asserts that exactly two are found. Then, for each of them, it checks that the summed ItemTotalInDenar and ItemTotalInDoaller equal OrderTotalInDinar and OrderTotalInDoallr. Checking both together as a tuple gives one clear failure message. The B00001 seed still needs a look to make sure it already satisfies this.